In GetPasswordHashcode, the local byte array is named hashcodeBytes1, which suggests a second array that never exists. Give it a plain name so the method reads clearly, and keep the hashcode output for any charactername and password exactly as it is now.

GetPasswordHashcode ASCII-encodes charactername concatenated with password and runs the bytes through MD5CryptoServiceProvider. It then appends each byte of the result to a StringBuilder as two uppercase hex digits via ToString("X2"). The same local, hashcodeBytes1, holds first the encoded input and then the hash. The trailing "1" hints at a sibling variable that is not there, which makes a reader look for one. I am renaming it to hashcodeBytes in its declaration, in both assignments, in the loop bound and in the indexer.

I am not reworking the hex formatting, for example with BitConverter. That changes the output format (it inserts dashes), and any stored hashcodes would stop matching. Collapsing the two assignments into one expression would also touch logic for no gain. The variable is local to the method, so nothing else in the project needs updating. A test should check that a fixed charactername and password still produce the same uppercase hex string as before.